Several source files in BelraFen import namespaces they no longer use. These include the Itenso RTF libraries, unused BelraFen sub-namespaces, Telrafen and Core extensions, and a few others. The clutter hides the real dependencies and keeps references alive that may no longer be needed. The using lists should show only what each file actually uses, and the build should be unchanged.

This file imports the Itenso.Rtf family (Parser, Interpreter, the Html, Image and Text converters, Support), BelraFen.Http, BelraFen.HTML, BelraFen.Controls and WpfEditor.FormatingToobars. I believe none of their types are referenced here, probably because the RTF handling moved elsewhere. I'm keeping the using directives the file still relies on, such as BelraFen.SRT, JSUtilities, WpfEditor, BelraFen.Components, Shortcuts and the System namespaces. Removing directives only matters at compile time, but an extension method or an ambiguous type name could quietly depend on one, so I need to check this.

The same sweep covers other files: Telrafen, Core.Rtf and the collection extensions, Voo.ManagedInterop, and others. In DocumentForm I'm also removing a Dispose override that calls components.Dispose(). The designer partial may define Dispose too, which would make this a duplicate. Whether the components container is still disposed needs a check. The test is a clean build with no new errors or warnings, plus a quick run to confirm the behaviour is the same.